Callers of the activity system have to pass target and executing entity explicitly, even when they only have a source entity and a position. This happens in positional activities, where many call sites just write null, null. The int-id overloads of RunActivity and TryRunActivity should let callers omit both, the way the Activity-based TryRunActivity already lets them omit the executing entity. Omitting them must behave exactly like passing null, so existing callers keep working unchanged.

Right now IActivitySystem.RunActivity(int, ...) takes target and executingEntity as required parameters, and only targetAreaId has a default. TryRunActivity(int, ...) already defaults executingEntity but still requires target. The implementation treats a null executing entity as "fall back to the item lookup", and an explicit entity takes precedence. So null is already the meaningful "not supplied" value. Defaulting both to null on the int-id overloads is the smallest way to make positional calls terse. I prefer that to adding new overloads, which would widen the interface and every implementer. I'll change both the interface and the implementing class. C# binds optional values at the call site from the declared type, so if they differed, callers going through the interface and callers going through the concrete class would see different signatures. I'm leaving the Activity-based TryRunActivity alone. Its target stays required, so it probably needs a look for consistency later.

One edge case: making target optional next to overloads that differ only by the first parameter type (int versus Activity) shouldn't create ambiguity. Named-argument callers still need a check. While I'm in the class, the mActivityData lookups index with activityId, and I'm casting to ulong there. That means a negative id becomes a huge key rather than an obvious negative one. A test should pin down that calling RunActivity and TryRunActivity with only id, context, source and position gives the same result as passing null for target and executingEntity.